Choosing a cloud drive in the home view currently starts that drive's sign-in flow whenever the drive has a sign-in page and is not yet signed in. Choosing a drive should only choose it: it should not open a sign-in. A drive with no sign-in page should still count as signed in as soon as it is chosen and have its top folder listed. A drive that needs a sign-in should be listed only once it is actually signed in.

Today SubActionSelectProvider sets SelectedFileProvider and, if the drive is not yet connected, either marks it connected (no OAuth2Authenticator) or casts the authenticator to OAuth2Auth. It then hooks an Authorized handler that connects, lists files and raises OnUpdateViewState, and awaits InitializeCloudAuth on an ICloudPlatformService resolved through TypeResolve. So selection and sign-in are tangled. Each time a not-yet-signed-in drive is chosen, another Authorized handler is attached. Choosing it again before sign-in finishes therefore stacks handlers that list the drive more than once. Selection also waits on the whole sign-in call.

I'll cut selection down to one rule: a drive whose OAuth2Authenticator is null is connected by choosing it. The existing IsConnected branch then lists it as before. Adding it again on later selections is probably harmless, since _connected looks like a set, but that is worth confirming. A drive with an authenticator is left untouched here and only lists if something else has already connected it. Where that sign-in is triggered now needs a look, because this class no longer starts it. Once OAuth2Auth is no longer used, the Authentication using directive goes, and the class summary stops talking about sign-in pages. Tests should pin down three things. Choosing a drive with no authenticator connects it and lists its top folder. Choosing a drive with an authenticator does not call InitializeCloudAuth and leaves IsConnected false. Choosing either kind repeatedly does nothing beyond selecting it again and, when it is connected, listing its top folder again.